Several park tests do not play the map a new game actually produces. Before they start, they overwrite parts of the terrain with hand-made flat blocks, and in some cases the whole map. As a result they pass on ground no player ever sees. The tests should run on the start's own terrain and use the flat strip the start leaves beside the entrance. That way they exercise real play, not a doctored map.

The burying test currently calls GameDriver.FlattenOpenCorner, which rebuilds x 0-25, y 34-59 as two fresh block layers. It then puts the cactus at (12, 40) and buries at (14, 40). Those cells are only plain ground because the corner was levelled. Without that help, the start's random terrain could put anything there. The start does leave flat ground at x 0-4, beside the entrance, so I am moving the test there. The cactus goes on (2, 40), and the good target becomes the next cell, (3, 40). Both stay on row 40 at layer 4, where the assertions already look. The cactus still has to refuse burying and leave buryItem_ null and the stock at 2. The second cell still has to take kind 7, drop the stock to 1 and clear buryItemNow_.

Other tests depend on the flattening helpers too, so FlattenOpenCorner and FlatGround are going away throughout. Build tests already pan with two drags to the flat base, and that pan becomes a shared driver helper for tests that need the screen centred there. Expectations that counted levelled cells, such as block totals or block kinds, have to come from the real terrain. I should check that TapBlock on columns 2 and 3 reaches the cell from the default camera, and that row 40 really is in the flat strip.